The SASForm property that holds where the generated SAS program is written is called writeOutDirectory. It actually holds the full path of the program file, for example the settings directory plus "\x13gbatch.sas", or a loaded program's full name. The name misleads anyone reading or changing the code into treating it as a folder. It should carry a name that says it is a file path.

In RunProgram, a fresh SASForm is built, and if writeOutDirectory is empty it is set to sSettingsDirectory + "\\x13gbatch.sas". That same value is then handed to ProcessStartInfo, so the shell opens the .sas file with runSasVerb. Elsewhere the property is set from a FileInfo's FullName, given to StreamWriter to overwrite the program, and used as the FileName for looking up shell verbs. Every use treats it as a file. The misleading part is the name alone. I'm renaming the property and its backing field to writeOutPath rather than adding a separate directory property, because nothing needs the folder on its own.

Because it is a public property, every reference has to move together: this file's empty check, the default assignment and the process start, plus the program loader, FindRunSasVerb and the writer. In the project-list form, the local fileDirectory also holds a full .gls/.mls path. I'll rename it to filePath, and the frmCreateMls property it feeds to FilePath. That form's declaration still needs a look. The rename changes no behaviour, so a clean build and an unchanged run of the default-path case are the checks.